In Star, the random values used for each child's twinkle effect are named `dura` and `dura_1`. The first is actually a target scale, not a duration. That misleads anyone tuning the effect. The locals should be named for what they hold, and the behaviour should stay exactly the same.

For each child of the Star transform, the loop draws two random floats. `dura`, in the range 0 to 1, is passed to DOScale as the end scale, with a fixed one-second duration. `dura_1`, in the range 0.5 to 1, is passed to DOFade as the fade duration. Both tweens yoyo forever. The comment next to them already says this, but the names contradict it: `dura` implies a duration, and `dura_1` reads as a variant of it. I'll rename them `scale` and `fadeTime` so each name matches its parameter.

This is purely local. The ranges, the order of the two Random.Range calls, the tween calls and the loop settings all stay as they are, so the random sequence and the visual result are unchanged. Alongside this I'm tidying similar vague names elsewhere: `children` becomes `child` in ShieldStutas, and `flashAndbox` becomes `armature` in LockTips. No tests apply beyond checking that the project still compiles.